The maximum payment term in days is written as a bare 99999 in the mutation form's validation, while the invoice form has its own copy of the limit. The two forms should share one source for this limit, so that changing it in one place keeps them consistent.

Right now the `TermijnInDagen` field in the mutation form gets a `MaxNullableIntValidator(99999)` together with a `NotNullValidator`. The number 99999 is typed in by hand. The invoice form in `SOLTALIX.App.Core.ViewModels.Facturen` probably enforces the same payment-term limit on its own. If someone edits one copy and not the other, the two forms quietly disagree about what counts as a valid term. My fix is to reference a shared constant, `FactuurForm.MaxValueBetalingsTemrijn`, and add the matching using directive. The constant name is misspelled ("Temrijn"), but other code probably already depends on that spelling, so I keep it as it is and don't rename it here.

The behaviour should not change, but that only holds if the constant's value is actually 99999. I still need to check that, and also check that the invoice form itself uses the constant. The validator order and the not-null rule stay the same. A test should pin the boundary: the value at the constant passes, the constant plus one fails, and null still fails.